The holiday list grid shows the "Rodzaj święta" column as the raw stored symbol. The add/edit window shows the readable description for the same value. The grid should show that description too, so users can read the holiday type at a glance and see the same wording in both places.

Right now the grid's DataBindingComplete handler sets which columns are visible, limiting them to DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP, and gives them Polish headers. The RodzajSwieta cell still shows whatever is bound, which is the symbol. The dopisz window already presents the kind through RodzajSwietaList, whose entries carry Symbol and Opis. I want the grid to match it. I'll hook CellFormatting: when the column is RodzajSwieta, walk a RodzajSwietaList, compare r.Symbol.ToString() against Convert.ToString(e.Value), and on a match replace e.Value with r.Opis.

Formatting at display time leaves the underlying data unchanged, so sorting, saving and binding keep using the symbol. I prefer that to adding a computed column to the table. A value with no matching symbol, or a null one, simply stays as it is. Building a new list for every RodzajSwieta cell is cheap for a short holiday list. A test should open the window and check that the grid shows the description, not the symbol.